In RoomBehaviour.CleanUpHangingWalls, the two corners of the search rectangle are named `range` and `range2`. Those names do not say which point is the lower-left and which is the upper-right. Rename them so the method reads clearly to whoever edits it next, without changing what it does.

CleanUpHangingWalls halves Size and takes the room's transform position. From these it builds one vector at position minus the half size and one at position plus the half size. Both go to Physics2D.OverlapAreaAll, masked to the "Obstacles" layer, to collect the colliders inside the room. The variables are called `range` and `range2`, which suggests a distance or span rather than a point. Nothing tells the reader that the first is the minimum corner and the second the maximum. I want to rename them `areaMin` and `areaMax`.

This is a pure rename. The arithmetic, the argument order to OverlapAreaAll and the layer mask all stay the same. So the hitColliders result, and everything after it that depends on isLeft and cleared, behaves exactly as before. Both variables are locals, so nothing outside the method needs updating. No new test is needed, though any existing wall-cleanup checks should still pass unchanged.